After a top-up payment is posted and the user is asked whether to print the receipt, the page they are sent back to (GoPayment.aspx) loses track of which module the top-up came from. It needs to keep that context so the return flow behaves correctly for each module.

When swq.InputPaymentAfterAskPrint is set, the code calls ReportServer1.InputPaymentAfterAskPrint with a return URL built from BillID and an URL-encoded geturl. That URL says nothing about which module the page runs under, so after the print prompt GoPayment.aspx has to fall back to some default. The page already knows its ModuleType, so the simplest fix is to put it into the same query string, as an integer, next to the existing parameters. I keep the trailing ampersand and the existing encoding of geturl unchanged.

Casting the enum to int keeps the URL short and easy to parse. Numeric values cannot clash with the separators, so they need no encoding. GoPayment.aspx probably has to be updated to read a module parameter and handle a missing one for old links. The else branch and other callers of this URL pattern also need a look. A test should check that the generated return URL carries the module value and that GoPayment restores it.